The compare test's fake external tool exits as soon as it has written its arguments, which a real compare window never does. The test therefore never covers a tool that keeps running after launch. The fake tool should behave like a real compare window and stay open for a while.

Right now the test writes a shell script that runs printf with its first two arguments, joined by a pipe, into the output file and then ends. A real diff viewer keeps its window open long after it starts. Because the fake tool exits at once, the test never covers the case where the launcher would block on, or get tangled with, a child that is still running. I want the script to keep running for about three seconds after writing. Using exec sleep 3 replaces the shell, so the process is the sleeper itself. Sending its stdin, stdout and stderr to /dev/null keeps it from holding any pipes the launcher might have opened, so the test probably won't hang just waiting for EOF.

The output file is still written before the sleep. The existing check on its contents should keep working, but it may need to wait for the file rather than for the process to exit. I still need to check how Compare starts the tool to be sure. The test should confirm that the command returns while the tool is still open and that the arguments arrive correctly.